SourceManager2 has several cryptic names that make the sound code hard to read. The per-sound count dictionary is called `oc`, the near/far sound-type enum is misspelled `SounDisType`, and the bullet-sound preload loop keeps the current path in a variable named `ss`. I want these renamed to clear, correctly spelled names so the code explains itself. Preloading and pooling behaviour must not change, and every use of the public enum across the project must keep compiling.

The bullet-sound preload reads the WarsGunSound rows under ID 10001 and holds each row's Path in `ss`. It skips empty paths, loads the object, and files the created instance into `BulletSoundDic` under that path, adding to an existing list or starting a new one. The logic is fine. What hurts readability is the names: `ss` says nothing about what it holds, `oc` hides that it is a static counter keyed by sound, and `SounDisType` looks like a typo for a sound distance type, given its comment and its `Near` member.

I am doing a pure rename: `ss` becomes `soundName`, `oc` becomes `soundCounts`, and `SounDisType` becomes `SoundDistanceType`. I am keeping the flow as it is and not tidying it, for example by using `string.IsNullOrEmpty` or `TryGetValue`. The first would change the behaviour slightly, since `IsNullOrEmpty` would also skip null paths, and that belongs in a separate change. `soundName` fits how the path is used, as the pool key in `BulletSoundDic`.

`oc` is static and `SounDisType` is public, so every reference to them has to be updated in the same edit. Unity may also serialize the enum in inspector fields. Since it has explicit values such as `Near = 1`, renaming the type probably leaves serialized data intact, but I still need to check usages outside this class.

No new test is needed beyond confirming the project compiles. Preloading should still produce one pooled instance per non-empty row, grouped by path.